The alarm test in the gateway tests builds a `DeviceService` but never starts it. It adds a Modbus device, sets two alarm definitions and waits for two alarms. The test should run against a service that is actually running. It should fail right away when an alarm definition is rejected, not later with a vague count timeout. It should also leave no running service behind when it finishes.

At present the test creates `new DeviceService("alarms")` and goes straight to `AddDevice`. The service's lifecycle is never driven, so whether alarm evaluation runs depends on behaviour that probably assumes a started service. That makes the test weak or flaky. The two `SetAlarmDef` calls also throw away their return value, which looks like a boolean success flag. If one is rejected, the only symptom is that `WaitFor` on the alarm count never reaches 2, and the failure then points at the wrong place.

I'll call `ds.Start()` and reuse the existing `WaitFor` helper to poll `ds.State` until it equals `ServiceStates.STARTED` before adding the device. That is better than sleeping, and it matches how the test already waits for alarms. I'll wrap both `SetAlarmDef` calls in `Assert.True` so a rejected definition fails the test right where it happens. In the `finally` block, after `DeleteDevice`, I'll call `ds.Stop()` so the service is torn down even when an assertion throws. I should check that `WaitFor` returns or throws on timeout in a way that fails the test if the service never starts, and that `Stop` works after the device has been deleted. The test then pins down three things: the service starts, both definitions are accepted, and exactly two alarms of category `Alarm` appear.